The desktop fence code keeps bookkeeping of recently created and deleted desktop files in two shared dictionaries. File-system notifications and delayed delete callbacks can arrive on different threads. When they overlap, especially under bursts of changes to the same path, the bookkeeping can throw (duplicate key or missing key) or lose track of an entry. A deleted file may then stay in its fence, or the handler may log a spurious error. Concurrent notifications should be handled reliably, so that each path gets exactly one tracked entry and is removed from its fences once.

Today the watcher's created handler checks `created.ContainsKey(key)` and then calls `Add`. The deleted handler does the same with `deleted`, then reads `deleted[key]` four more times to set DateTime, Name and Path and to call `Delete()`. `di_DeleteRequest`, which is probably raised later from a timer inside `DeletedInfo`, checks `deleted.ContainsKey(di.Key)`, walks the fence items, and finally calls `deleted.Remove(di.Key)`. None of this is synchronized. If a watcher thread and the delete callback interleave, two threads can both pass the ContainsKey check and both Add, which throws. A Remove can also land between the Add and the `deleted[key]` indexer calls, which throws KeyNotFound. A plain Dictionary can even corrupt itself under concurrent writes.

The fix I want is to make each of these check-then-act sequences atomic by locking on the dictionary instance itself. For `created`, that covers the ContainsKey and Add. For `deleted`, it covers everything from the existence check through `Delete()`. In the callback, it covers the check, the removal from fences and the Remove. A ConcurrentDictionary is the other obvious option. It would make single calls atomic, but it would not cover the compound sequences, such as creating and wiring up a DeletedInfo and then mutating it. So it would still need extra logic, while a lock keeps the existing shape of the code.

There are edge cases to think about. If `Delete()` raises DeleteRequest synchronously on the same thread, the callback re-enters `lock (deleted)`. Monitor locks are reentrant, so that is fine. The callback now calls `OnFenceSourceRemoved` while holding the lock. If a subscriber marshals to the UI thread and blocks while that thread waits on the same lock, this could deadlock. I need to check what those handlers do. Other places that read or clear `created` and `deleted`, such as the `tmrCreated` tick handler, must take the same lock or the protection is incomplete. That still needs a look. The enable and disable of `tmrCreated` stays outside the lock, as it is now.

For a test, I would fire many deleted notifications for the same path from several threads, interleaved with the delete callback. I would assert that no exception reaches the error log, that the fence item is removed once, and that `deleted` ends up without the key. I would add a similar check that repeated creates of one path from parallel threads leave a single entry, the first one.